The UI tests each build a MainForm by hand. They reach private members through reflection, take the first MDI child and poll IsBusy in a sleep loop. Each test repeats these steps slightly differently, and the forms may not be in the state the real application reaches at startup. I want the tests to start the app through one shared path, and to wait and call private handlers the same way every time, so they are consistent and less fragile.

Right now the Kakkuro test does `new MainForm()` inside a using block and casts `MdiChildren[0]` to PuzzleForm. After `UpdatePuzzleData` it spins on `pf.IsBusy` with `Thread.Sleep(10)`. It then invokes `OnClickNumKakkuro` by hand through `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`. The overwrite test has the same problems, and it also has to set PuzzleForm's private `mainform` field itself, probably because a bare constructor doesn't wire the child up the way a real start does. I'll use test-side helpers on `Program`: `Start()` returns a started MainForm, `WaitIdle(main)` replaces the sleep loop, `Call(main, name, args...)` replaces the GetMethod invocation, and `Field<T>(main, name)` replaces GetField. The reflection and threading usings then go away.

I'll read the child from `ActiveMdiChild` instead of indexing `MdiChildren`, because that is the form a real session works on. Start probably returns a form that isn't wrapped in a using, so I'll use try/finally with `main.Dispose()` so a failed assert still tears the form down. In the overwrite test, Start should already set `mainform` and settle the form before it returns, so the manual set and the busy-wait can go; I still need to confirm that in Start. The assertions stay as they are: sums 3 and 4 in the `a` values of the cells above, and 7 in the `b` value of the cell to the left.